The headless host builds a virtual studio scene for tests, but several studio components come out hollow. The studio lights have no turn/tilt hierarchy or actual light, and the lighting system has no rig graphics. There is only one counter type, and it lacks viewport, size group and renderers. The background image has no position or size groups and no renderer. The counter logo component is missing. Floor materials carry no properties, and the overlay system has no material. The studio should be wired the way the real components expect, so that code touching those fields runs instead of failing on nulls.

Right now the studio setup adds five StudioLight3 objects, one per LightGroup3 value, each bare. LightingSystem3 only gets `_studioLights`. A single "Counter_Desk" StudioCounter3 exists, with a ReflectionFrustumSave3 child that carries a Renderer. A BendPlane3 is created at top level and handed to StudioBackgroundImage3 as `_bendPlane`, and that is all the background image gets. StudioSystem3 receives a one-element counter array, and its floor materials are bare `Asset(...)` materials. Separately, AddComposition adds OverlaySystem3 with nothing set, even though the camera built in AddStudio carries an OverlaysImageEffect3 whose material the overlay system probably needs.

The cause is the same everywhere. The components reference serialized child objects and assets that the editor scene would supply, and the host never creates them. Anything that reads `_turn`, `_tilt`, `_light`, `_sizeGroup`, `_rendererTop` and similar fields will hit nulls. I want the hierarchy built inside each component's setup callback, so the children hang under the component's own transform, using the existing Node and SceneBuilder.Child helpers and filling fields through Engine.Set.

For each light I'll nest turn and tilt nodes and put a Light child under tilt. The lighting system gets a "lightRigGraphics" node with one Renderer per light, named after the light, and I store the node's GameObject in `_lightRigGraphics`. Counters become a small helper, because I now want two types, "Counter_Desk" and "Counter_Round", that share identical wiring. That wiring is a viewport with a size group, then top, body, accent, reflection and logo renderers under it. The top renderer is lifted by Vector3.up, probably because the counter logic reads the top's height. The reflection renderer takes both ReflectionFrustumSave3 and MirrorReflection2. All logo renderers share one logo material, whose `_MainTex` is a 256×256 RenderTexture. That same texture is the target for the camera inside the new StudioCounterLogo3 setup, which also gets a viewport node and a RawImage.

The bend plane moves into the background image's hierarchy, under positionGroup/sizeGroup, instead of staying a sibling. The background image then owns it the way its `_positionGroup` and `_sizeGroup` fields imply. I call Engine.Fill on the plane after setting its mesh filter so its remaining fields get populated, and I add a Renderer to the plane object for `_renderer`. Floors go through a second helper that sets `_Color`, `_Reflectivity`, `_Blur` and `_ReflectionDistort`, so code that reads or lerps those properties sees distinct, plausible values rather than defaults.

AddComposition now needs the camera, so its signature changes and the call in the main setup passes the camera from AddStudio, which is already created before it. One thing I should confirm is that OverlaysImageEffect3 is actually attached to that camera by AddStudio and exposes `material`. Otherwise `GetComponent` returns null and the lambda throws. Ordering also matters inside AddStudio. The counters must exist before StudioSystem3 captures the array, and the logo material must exist before both the counters and the logo component. Creating them up front covers that. I also need to check that Renderer and RawImage are constructible through SceneBuilder.Child in this host.

A test should load the host scene and assert that these fields are non-null. That covers each light's `_turn`/`_tilt`/`_light`, the lighting `_lightRigGraphics` with five children, and two counter types, each with all renderer fields and with the logo renderer using the shared material whose main texture is the logo camera's target. It should also check that the background image's bend plane is a descendant of its size group, that the floor materials report the set colors, and that OverlaySystem3 has a non-null `_overlayMaterial`.